A character's special attack-rate bonus is broken. It is only non-zero when the EquipPassiveLock buff is active, which is exactly when it should be suppressed. Where it does apply, it lowers attack instead of raising it. The bonus should raise attack normally and drop to zero while the passive lock is active.

Today the accessor for the special attack rate returns atk_rate_value_special_.get() only when ai_._buffManager exists and reports BuffType.EquipPassiveLock. In every other case it returns 0. That is the opposite of what the name of the lock implies: an equipment passive lock should switch the bonus off, not be the only time it is on. On top of that, the attack getter subtracts atk_rate_value_special inside the damage-calculation sum. So even when the value leaks through, it lowers attack. The two bugs together mean the passive never works as a bonus.

I'll swap the two return branches so the locked case yields 0. I'll also change the subtraction in the attack formula to an addition, which matches how dAtkUpRate, dExtraAtk and dHpRateAtk are added. The dAtkRate term keeps its minus sign, since it isn't part of this change.

A test should check these cases:
- no buff manager, where the bonus applies;
- a manager without the lock, where the bonus applies;
- the lock active, where the bonus is zero and attack equals the base.

It should also confirm that a positive special value increases the rounded result after dConditionAtkFix and dConditionUpper are applied. Other readers of this property probably still need a look for the same inverted assumption.